Several turn states in a battle play with no visuals, because they share the "nothing to show" presentation. These are 4D (buffs from the piece just put), 4F (buffs from combos), 4H (skills that were avoided) and 5B (skills of a flipped piece dying). Players cannot see when a buff lands, when a skill, trap, combo or aura is avoided, or that a flipped piece has lost its skills. Each of these states should play its own presentation. 3I, 4B and 4J should stay silent as they are now.

Today 4D, 4F, 4H and 5B are empty subclasses of TurnStatePresentation_3I, as are 4B and 4J. Whatever 3I returns, none of these states shows anything of its own. The doc comment on 3I says so outright. The state machine still passes through these states, so the turn skips the moments where a buff, an avoidance or a skill's death should be visible. The fix is to stop inheriting 3I for those four and give each a real Presentation. 3I, 4B and 4J keep the shared empty behaviour, and the comment on 3I shrinks to name only those three.

4D and 4F show the same kind of event, so I'll write one protected static helper, Buffs, on the 4D class. 4F then derives from 4D and passes rVisitor.Invoked_4F where 4D passes rVisitor.Invoked_4D. The helper returns Routine2.Empty() when the list is null or empty, so a turn with no buffs costs nothing. Otherwise it reads the buff bonus from mVisitor.DmgRegistry.Value(DmgType.BUFF_BONUS) and shows each skill through BattlePresentation.BuffDisplay. The whole bonus goes to the first display and 1f to the rest, so the bonus shows once and is not multiplied across buffs. I'll run the displays with Routine2.Serial so each buff reads on its own; Parallel would pile them on top of each other.

4H has to sort what was avoided. The list comes from mVisitor.InvokedAvoidSkills, which may be null, so I'll fall back to an empty list. Auras are handled as a group: if any avoided skill is an aura, BattlePresentation.AvoidAuras runs once for all of them, which probably reflects that aura visuals are shared across the backstage. Each non-aura skill picks its own routine. Traps go to AvoidTrap, primary skills to AvoidSkill, and anything else is treated as a combo and goes to AvoidComboSkill. These can all run in parallel because they target different places.

For 5B the only visible effect I want is that the status icons of the dead skills go away. So it returns StatusIconPresentation.RemoveStatusIcons(rVisitor.Invoked_5B). I still need to check how that handles a null or empty list, because here, unlike 4D, nothing guards it.

There are edge cases to watch. In 4H, a skill that is both an aura and a trap is handled only by the aura branch, since the per-skill branch first filters auras out. If the trap check came first, auras would be shown twice. A skill that is neither a trap nor primary falls through to the combo routine, so that else branch depends on the categories being complete. The file will also need System.Linq and System.Collections.Generic for Select, Where, Any and List, if they are not already imported.

Tests should check several things. 4D and 4F yield an empty routine for null and for empty lists. With several buffs, only the first BuffDisplay gets the BUFF_BONUS value and the others get 1f. 4H calls AvoidAuras exactly once however many auras were avoided, does not call it when none were, and routes traps, primaries and combos to the right routine. 5B removes the icons of the skills in Invoked_5B. 4B, 4J and 3I should still produce nothing.